In the generated PlayFab wrapper constructors, such as SendEmailFromTemplateResult's, the out-parameter that receives a native exception pointer is named `result`. That reads as if it were a return value. Rename it so readers see at once that it carries the exception. Apply this consistently across the sibling wrapper classes.

Right now the parameterless constructor chains to the pointer constructor, which has already allocated the native object. It then calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 and passes a local named `result` as the out argument, and Il2CppException.RaiseExceptionIfNecessary rethrows from that value. That local never holds a result. It only holds an exception pointer, so the name misleads. The comment above the call repeats the wrong word when it says the exception "comes back in result".

I'll rename the local to `exc` and fix the comment to match. Behaviour doesn't change: same invoke, same null argument array, same rethrow. The same rename has to go into the other wrapper constructors that follow this pattern, including SendPushNotificationFromTemplateRequest and SendPushNotificationResult, along with SendPushNotificationResult's comment. No new test is needed beyond making sure these constructors still compile and still throw when the native constructor fails.